Several reinforced (stacked SRW) wall designs come out wrong or never finish. On a short wall with a single reinforcement layer, that layer may not span the full wall height from the top, either in a new layout or in a re-check. The LRFD 10th Ed does not reliably give the same layout and factors as the 9th Ed, even though it is meant to run the same design. With "make grids equal length" turned off, lengthening for a sliding factor that cannot be reached has no limit, and an LRFD base that slides can recurse forever instead of reporting the failure. A second live load (and a second dead load for the 6th Ed) that covers the whole failure wedge does not always add its full pressure on both sloped and level ground. Seismic overturning sums leave out the dead load's seismic moment. Each of these needs fixing and a regression test so the numbers users get stay correct.

The reinforced design is spread across the layout, sliding, grid pressure and moment routines, and each defect sits in a different one. I plan to pin each fix with a test that goes through the same path a user takes. That means Program.SetUp, Program.MakeSection, an SRWStackedSystem, and Layout with cmNewCalc. Tests built from hand-made objects would not catch a fault in how Layout ties these pieces together.

For the short wall, a 3 ft section should end up with exactly one entry in wall.Reinforcing, and its Sv should equal Geometry.Ht. This has to hold after the new layout and again after a cmReCalc layout, because the re-check probably rebuilds spacing by a separate path. For the 9th and 10th Ed, I run the same 14 ft wall under an 18° backslope 10 ft long with each method and compare the arrays returned by the file's Factors helper. The short, steep slope is the case where two AASHTO branches are most likely to drift apart. Each run calls Program.SetUp first so the two runs share no state.

The sliding fix needs the most care. With MakeGridsEqualLength false, only the failing layer is lengthened. If the target is out of reach, the loop must stop at four wall heights. I force that case after a normal layout. I set the internal phi to 2° and IFoS.Sliding to 3, reset CalcMode to cmNewCalc, and call CalcSlidingRein directly. It should return false, and the longest layer should be 4·14 plus one Geometry.Increment. That plus-one-increment reflects my reading that the bound is checked after the step. If the fix ends up checking before the step, this expectation has to change with it. I cover NCMA with and without seismic, AASHTO 17th and LRFD 6th. For the LRFD base-sliding recursion, the test only needs Layout to return, and the reported minimum of SlidingBase and SlidingFndn to fall between 0 and 1. An exact value would tie the test to details of the search.

For second loads, I take CalcGridPressure at depth 10 before and after adding LiveLoad2 = 500 over 30 ft. The increase should equal 500·FKa·GdLl[0] on level ground and under a 10° slope. The 6th Ed also takes a second dead load, factored by GdEs[0]. The 9th Ed grid pressure takes no second dead load, so that part of the test returns early for any method other than the 6th Ed. A 30 ft strip is wide enough that the wedge is fully loaded.

For seismic overturning, I turn seismic on with kh 0.15 and add a 500 psf dead load over 30 ft. Then I call CalcMoments and CalcMomentsCenter. MomXC[17], the dead load's seismic moment, must be clearly nonzero. I use a 1 to 1e6 range so the check does not pass vacuously. SumMoSC must equal SumMoC plus the sum of MomXC over slots 12 to 17. The same identity about the toe, using SumMoS, SumMo and MomX, is checked only for the LRFD 6th Ed, since that is the method named for the toe sum. NCMA is covered for the centre sums.

One edge case: MakeGridsEqualLength is a global preference. I am assuming Program.SetUp resets preferences, so the tests that set it to false do not leak into other tests. That still needs a check. The production changes live in the design classes and are not part of this test work. Alongside these, the gravity, earth-pressure and slope-stability tests are growing in parallel.